In GameInfo.GetExp, the local variable holding the daily LevelExpUp event multiplier is named as if it were the survival-mode factor, and its spelling is off. Anyone reading the exp calculation could mix up the two multipliers. The code should name each factor for what it actually is, with no change in behaviour.

GetExp multiplies the enemy's base exp from m_EnemyInfoTable[type] by two factors. One is DaliyEventManager.Instance.GetFactor() when the LevelExpUp daily event is active, otherwise 1f. The other is Config.Instance.survivalExpFactor when isSurvivial is true, otherwise 1f. The first of these is stored in a local called surivialFactor. That name is misspelled and describes the wrong thing: the survival multiplier is actually modeFactor. A reader could easily assume survival mode gets applied twice, or edit the wrong factor.

I'm renaming the local to eventFactor and updating its one use in the return expression. Renaming it rather than swapping the two factors keeps the arithmetic the same. The product and the int cast are unchanged, so results are unaffected, and since the variable is local nothing outside the method needs touching. The isSurvivial parameter and DaliyEventManager spellings are part of the wider API, so I'm leaving them alone here. Any test should still pass with identical exp values across event active/inactive and survival true/false.